When the room article quantity window asks whether to save changed rows and the user picks Yes, a failed save is ignored: the check still reports success, so the caller carries on as if the data were saved. A failed save should keep everything as it is and report false, the same as Cancel.

The check loops over the occurrences in uOccurrences. At the first one that HasChanged, IsNew or IsDeleted, it shows a YesNoCancelBox. Yes calls this.Save(), No reloads, and Cancel (i == 3) returns false. The loop breaks after that first dirty row, so there is only ever one prompt. The Yes branch throws away the result of Save(). When a save fails, the method probably goes on to return true. The caller, which could be closing the window or moving to another record, then drops the user's unsaved edits with no warning.

The fix is to test the result of Save() and return false when it fails, so this path matches Cancel. The data stays unsaved but unchanged. I am assuming Save() returns bool, which the condition needs, and the callers probably already handle false because Cancel returns it. I also update the comment to mention the failed save. A test should make Save() fail, choose Yes, and check that the method returns false and nothing is reloaded.